The proto-object log wrapper's ToString builds the log text itself. It checks for null, picks the type name, decides whether logging is full and wraps the fields in braces. This duplicates rules the log builder already owns. The wanted outcome is a single place that decides how a logged object reads, with output unchanged.

Today ToString returns "null" for a missing object and the bare type name for objects that are not ILoggableProtoObject. Otherwise it computes full logging from _verboseLoggingProvider.IsFullLogEnabled or _showDevelopmentFeatures.ShowDevelopmentFeatures, builds a ProtoLogBuilder from that flag, and formats "name {fields}". ProtoLogBuilder already has a constructor taking the object and both providers, and a Build method documented to give the type name and fields, or the name alone when nothing is logged. So I can construct it with those three arguments, call Log through a null-conditional cast, and return Build().

The bool-only constructor then has no caller, so I drop it and set _isFullLog directly in the remaining constructor. I also trim the Build summary. What I still need to confirm is that Build returns "null" for a null object and keeps the exact "name {fields}" shape. A test should pin down three things: null input, a non-loggable type giving its name, and a loggable type in both full and short modes.